In the method that opens a template file in a new tab, the editor control is held in a local called `host`. The name says nothing about what it is, so anyone reading or changing the tab setup has to look twice. Give the variable a name that plainly says it is the code editor, and change no behaviour.

The method builds a tab page whose Tag and ToolTipText are the file's location. It then creates a `CodeEditor`, docks it to fill, loads the text, and points the editor's Tag back at the tab so `EditorCodeChanged` can find the page. It turns on tabs, makes the editor read-only for built-in folders, clears Modified, hooks CodeChanged, sets XML highlighting and adds the editor to the tab. All of this goes through a local named `host`, which reads like a container or hosting control rather than the editor itself. I am renaming it to `codeEditor` so it matches the type and the handler name.

This is a local rename only. The order of statements has to stay the same, because the comment relies on Text being set before Modified is cleared and before CodeChanged is hooked. Keeping that order means loading a file still does not count as an edit. Nothing outside the method refers to the local, so nothing else needs changing. A test could check that a freshly opened file's editor is not Modified and that its Tag is the tab, but behaviour is unchanged, so compiling is the main check.